The server's services need to build and run on Mono under a new console host with test clients. Where the code reads the caller's identity through ServiceSecurityContext, it should use the imported short name, as other files do, while keeping exactly the same runtime behaviour.

In ResetIncomeDistribution's caller, the caller's WCF identity name is passed to TableAdapter.ResetIncomeDistribution through a fully qualified System.ServiceModel.ServiceSecurityContext.Current. AgentService and ClassAudit read the identity the same way and are being switched too. My guess is that in the build used for the Mono host, the leading "System" qualifier does not resolve cleanly, or it is simply out of step with the rest of the code. The short name depends on System.ServiceModel being imported for this file or project-wide. I still need to check that the import is really in place for every build that compiles this file.

This is a pure rename of the reference. The value passed stays PrimaryIdentity.Name. The call still throws when ServiceSecurityContext.Current is Nothing, as the existing comment warns. I am not adding a fallback here of the kind ClassAudit.AuditLog has. A test should pin down that, over the user-name-over-certificate gzip binding, resetting an event passes the authenticated user name and appends the "Reversed and Status Reset to N!" message to the ByRef string.